The first-map-quest test lands five fish but does not say which fish, so it leans on whatever default the landing helper picks. That default may be one the starter gear cannot reliably land before it wears out. The test should land a fish the starter gear can catch, so it checks the quest flow and does not fail on gear limits.

The test clicks the map quest's go button, sets off, and then runs five rounds. Each round calls FishingTests.Land() with no argument, replies with message 6004 and the count, releases the battle result button, and waits for state_Idle. Without an argument, Land picks whatever fish its default gives. That choice probably matters here because the player only has starter gear. A tougher fish could break or wear out the gear partway through the five catches, and then the quest count would never reach five for reasons unrelated to the quest logic.

I'll pass an explicit fish id, 69, which I take to be a grade 0 fish that the starter gear can land. I'll also extend the comment to say why that fish was chosen. The alternative is to change Land's default, but other tests probably depend on it, so pinning the fish locally is the safer change. The test should still show that the reward row appears only after exactly five catches.